Two schema upgrade steps do not survive a rerun. In step 3.17, the foreign keys on XSlSkPlPowiazania are added on every run, even when the table already exists. A rerun then fails because the constraints are already there. In step 3.99, the foreign keys between the decision-number tables are dropped before the columns are widened to varchar(128). If a widening fails, the step returns and those keys are never restored, so the database loses them. The wanted outcome is that step 3.17 adds the keys only when it creates the table. A failed step 3.99 should leave the original foreign keys in place and still report failure without bumping the version.

In step 3.17 the script creates XSlSkPlPowiazania inside an "if not exists" block. That block ends right after the primary key. The three ALTER TABLE statements that add the foreign keys come after the "end", so they run every time. On a database where the table already exists, a rerun tries to add constraints that are already there. The fix is to move the "end" below the last foreign key so the keys belong to the create block. I'll also update the comment, which currently describes the old behaviour. I could wrap each key in its own existence check instead, but the keys only make sense alongside a freshly created table, so one guard is simpler.

In Wersja3_99, the foreign keys between the MDT tables are dropped with UsunFKMiedzyTabelami, and the ArrayLists of definitions are kept. Each ZmienDefPol failure then returns false straight away, and the keys are gone. A rerun would find nothing left to drop, and so nothing to put back. I'll add a small closure that calls DodajFK for every saved list and returns false. Every failure branch will return through it. This keeps the early-return style, and the keys come back with their old rules.

Tests: for 3.17, starting from 16, the key name XSlSkPlPowiazaniaOpisy_XSlSkPlPowiazania_FK1 must appear before the last "end" of the create script, and the version must be set to 3.17. For 3.99, make the MDTDecyzje alter fail. After that failing statement, there must be a later foreign-key lookup on MDTWplatySzczegoly, showing the keys are restored, and there must be no version update to 3.99.